The FeiGe SMS sending code builds the optional scheduled send time by wrapping the Unix timestamp helper's result in an extra integer conversion. This happens in three places: plain send, template send and variable send. Along with other small tidy-ups in the notification code, we want this redundant noise gone. The `send_time` value the SMS API receives must stay exactly as it is now: the same whole-number timestamp. Scheduled messages must keep working, and the code should be easier to read.

Three sending methods in this class end up calling `/sms/send`, `/sms/template` and `/sms/variable`. Each builds a query string, and when `paramInfo.SendTime` has a value, each appends `send_time` as `Convert.ToInt64(ToUnixStamp(paramInfo.SendTime.Value))`. The same expression appears in all three places. Nothing is broken. The extra conversion just sits there and suggests the helper returns something that is not an integer.

Before dropping the conversion I need to confirm what `ToUnixStamp` returns. The interpolated string formats whatever type it gets. If the helper already returns a `long`, the wrapper does nothing and removing it leaves the text identical. If it returns a `double` or `decimal`, removing the wrapper could put a fractional or differently formatted number into `send_time`. The API would probably reject that, or schedule the message at the wrong time. So the helper's signature decides this. I expect it is already integral, and I will check that first. If it turns out not to be, I would change the helper rather than keep three conversions. I am not putting the conversion inside a local variable or a shared string builder. The point is less ceremony, and the three methods otherwise differ in endpoint, with the template one also differing in parameter order.

No other callers need to change for this, though a quick search for other `Convert.ToInt64(ToUnixStamp(` uses elsewhere is worthwhile. The rest of this sweep is the same kind of tidy-up elsewhere: returning awaited results directly and dropping unused locals. A test should fix the exact `send_time` text for a known `DateTime`, such as a whole-second value with no fraction, and check it matches the current output for all three methods. It should also confirm that no `send_time` appears when `SendTime` is null.